Opening the shop purchase confirmation dialog again, or for a different item, leaves old preview and pull-type entries in place or duplicates them. Each time the dialog is populated, it should show only the entries for the current item.

Right now `Populate` calls `StopCoroutine("Refresh")` and then `StartCoroutine(Refresh())`. The string overload only stops coroutines that were started by name. Because `Refresh` is started from the enumerator, the stop does nothing. If `Populate` is called again before the earlier `Refresh` finishes, both keep running and probably both add children to the grids. Entries created for a previous item are also never removed before the new pass starts.

I'll store the `Coroutine` handle that `StartCoroutine` returns and stop it explicitly if it is set. That is more reliable than switching to the string start/stop pair, which is fragile when the method is renamed. Before restarting, I'll destroy every child of `previewGrid` and `pullTypesGrid` in a small helper that skips a null grid. `Destroy` is deferred to the end of the frame, so whether `Refresh` counts children still needs a look. A test should call `Populate` twice in a row and check that each grid contains only the second item's entries.